The variable state enum gives the same states several names, such as Found, Ok, UpdatedSuccessfully and ObtainedValue all meaning "in sync with the device". Readers take these for distinct states. Each state should have one name, used the same way everywhere.

Here the warnings-enable calculation returns the current Value unless all four display limits (error high and low, warning high and low) report VariableState.Found. Found is only an alias of SyncWithDevice, so the gate really means "every limit is in sync with the device". Limits that are Unknown, LocallyChanged or in Error keep it waiting, and a later call retries. I compare against SyncWithDevice directly. The values are numerically equal, so behaviour stays the same and the comment about limits being found on the device still fits.

I could mark the aliases obsolete rather than drop them, but the code would still read as if Found were its own state. Removing them means every call site has to move in the same change, or the build breaks. That includes Ok, UpdatedSuccessfully, ObtainedValue, NotInitialized, Demanded, PendingConfiguration and ValueModified in other plugins, plus ItemState.StatesSynced. A test should check that any limit not in SyncWithDevice leaves Value unchanged, and that all four in sync lets the calculation proceed.